The retaining-wall report has no drawings. Report templates need the wall's section, its earth-pressure diagram and the global-stability picture as PNG images, keyed by the fields "kesit", "basincdiyagrami" and "toptangocme". A drawing whose analysis has not been run should be left out, not rendered empty.

The report needs pictures that match the template fields, and the simplest thing for the report writer is one call. It takes the wall, its module settings and the field names the template asks for, and returns a map from field name to PNG bytes. I am adding `RetainingRaporCizim.TumPaftalar` for that. Drawing each picture separately at every call site would repeat the choice of which fields exist and when each one can be drawn. A map lets the writer fill only the fields it finds.

The global-stability drawing depends on a result that may not be computed yet. In that case I leave the key out rather than put in a blank or placeholder image, so the template field stays empty. The test builds an `RcCantilever` wall with default `RetainingModuleSettings` and asks for all three fields. It expects "kesit" and "basincdiyagrami" to be present and "toptangocme" to be absent. It also checks that every value begins with the PNG signature bytes 0x89 'P' 'N' 'G', which shows real encoded images come out.